Two bugs show up in play. First, on the main menu, the tap handler runs on every frame the mouse or finger is down while it hits a collider, so holding or tapping again during the transition shows the ad and starts the next scene more than once. A single tap should trigger one ad and one scene change. Second, the score digits show the wrong sprite frames: the frame index comes out as a character code instead of the digit's value, so a score of 0 selects frame 49. Each digit sprite should show the frame equal to its digit.

In MainMenu, Update checks Input.GetMouseButton(0) and, if the raycast from the camera hits anything, calls ShowAdAndNextScene, sets state to 1 and plays the animation. GetMouseButton is true on every frame the button is held, and nothing checks state first, so the block runs again on later frames and on later taps while the animation plays. A nonzero state already hides the title and buttons in OnGUI, so state already marks that the menu has been left. In GamePlay, the score string is split into characters and each digit renderer gets SetFrame(str[i]+1). Adding 1 to a char gives its character code plus one, so '0' maps to 49, '2' to 51 and so on, when the digit frames should be 0 through 9.

For the menu, the cleanest fix is to require state == 0 before handling the press. Switching to GetMouseButtonDown is an option, but it would still let a second, separate tap during the animation trigger again; gating on state stops every later tap once the first one has been handled, and state is the flag the menu already uses. I'll update the comments to say the handler runs on the first frame only and that a nonzero state ends these taps.

For the digits, subtracting '0' from each char gives the digit value directly, which is the frame index the digit sprites probably use. The same change goes in all three branches for string lengths 1, 2 and 3. The comment should change too: a score of 42 now gives digits[0] frame 2, and digits[0] is still the ones place. Which renderers are turned on or off for each length stays as it is. The achievement logic that follows, where only a rise in score calls addAchivement, is untouched.

The tests encode the old frame numbers, so they need new expected values. The Digit0 values move from 49, 50 and 52 to 0, 1 and 3 in the scoring, miss-restart, game-over and game B tests, since each old value was just the character code plus one. The menu test should send two taps at the same point before waiting. It should expect "ad shown" exactly once, then level 1 lines for the following frames, now lines[3..7], and still end on level 2. The existing check that tapping elsewhere does not show an ad stays.

Edge cases: a three-digit score must map every place correctly, which '0' subtraction handles the same way for each character. Scores above 999 have no branch today and I'm not changing that. On the menu, a tap that misses every collider leaves state at 0, so the menu still responds to a later tap that hits, which is what we want.